The setting-change operation no longer matches the shared audit and consequence vocabulary used by the other guarded operations. It still records refusals under a settings-only action and uses older names for the audited entity, the reset flag passed to announcements, and the consequence tier that requires confirmation. Bring it in line so refusals and changes are audited like every other operation, and so confirmation is asked for exactly the settings that carry a consequence sentence.

Right now `ChangeSettingOperation` audits a refusal as `AuditAction.SettingRefused` and passes the entity as `entityId`. It requires confirmation when `definition.Consequence >= ConsequenceClass.Reindexing`, and it calls `settings.Announce` with `clearedValue`. Elsewhere, the sales report operations now audit refusals as `OperationRefused`, the sales report and foundation-setting operations name the audited entity `entityUid`, and the foundation-setting and refund-policy operations write setting changes as `SettingChanged`. `SettingDefinition.ConsequenceKey` now asks for a consequence sentence when the class is `Notable` or `Irreversible`. `MoneyDefaultsRescaler` submits its writes with `ConsequenceAccepted: true` so they pass the same confirmation gate. This operation is the one still using the old names.

I'll switch the refusal audit to `OperationRefused` and rename the named argument to `entityUid` in both audit calls. The business-scope-null rule for the change entry stays as it is. The gate becomes `>= ConsequenceClass.Notable`, which probably means every non-Routine setting, matching the settings that get a consequence sentence. I'll rename the announce argument to `wasReset`, still true when `request.Value` is null. The order of confirmation before backup verification and of audit before announce does not change. Tests should check four things. A Routine change goes through without acceptance. A Notable change without acceptance returns `ConfirmationRequired`. A refused setting is audited with `OperationRefused`, a null entity and the definition id as the after value. A reset announces with the reset flag set.